Three problems in the friend-room game logic need fixing. Tables created at nearly the same moment can get the same shuffle, because the deal's random seed comes from the clock. The seat number typed in at the manual-play prompt is used even when it doesn't parse or is outside the table. And detection of consecutive triples (the "flight") joins runs separated by a gap into one. Deals should be unpredictable and independent per table, bad seat input should be asked again, and only one unbroken run should count.

The game's Random is seeded with the low 32 bits of DateTime.UtcNow.Ticks. Two tables built in the same tick get the same seed and deal the same hands, and anyone who knows roughly when a table started can guess the deal. Reseeding differently would only narrow the problem. I would rather keep the public Random field, so every caller stays unchanged, and back it with a small sealed subclass whose Next(int) and Next(int, int) overrides call RandomNumberGenerator.GetInt32. This covers only those two overloads, so I still need to check that the deal uses nothing else, such as Next(), NextDouble or NextBytes. There is also an edge case: GetInt32 throws when maxValue is 0, or when minValue equals maxValue, where Random.Next would return a value. Any call site that can pass an empty range needs a look.

At the manual-play prompt, byte.TryParse leaves wan at 0 on bad input, and that value goes straight into GamePack.Info.WhoPlay. A value above GamePack.Info.PlayNum goes in the same way. I'll reject anything below 1 or above PlayNum before WhoPlay is touched, log "检测不合格，输入非法值" as the other failed checks in that loop probably do, and continue so the user is asked again.

The flight scan walks the sorted triple ranks and adds entries to li whenever neighbours differ by 1. It never reacts to a gap, so ranks on both sides of a gap end up in one run. When neighbours are not consecutive, I'll stop if li already holds more than 3 entries, and otherwise clear it and keep scanning. A test should use ranks such as 10, 9, 7, 6, 5: the result should be only 7, 6, 5, not a merged run. A second case, with a long run before a gap, should show the scan stops and keeps that first run.